When an LCS 2005 contact-list export runs with no export database instance entered, the main window puts an empty entry into the front-end instance list on the delete-data tab. The export should finish without leaving a blank instance name there.

In frmMain, after the export, the code inserts tbxExportDBInstance.Text at the top of either the back-end list (type index 2 with edition index 1) or the front-end list (everything else), and it does this even when the text is empty. An LCS 2005 export driven by LDAP may leave that box blank, so a "" entry ends up in lbxDeleteDataDBInstancesFE. I guard both branches on the text being non-empty. The comment says GenerateJobConfig applies the same rule, so it probably needs a look to confirm it handles an empty instance the same way.

For the test, I want an LCS 2005 Standard export with only the LDAP host and a user file set. It should wait until lblJobStatus leaves JOB_IN_PROGRESS, assert JOB_STATUS_DONE, and assert that the FE list holds no empty string. MigrationJobTests already has an inline loop that waits up to 60 seconds while pumping DoEvents. I'm moving that loop into a shared TestSupport helper so both tests can call it.